The shop scene test only checks the house's clothes after the player has already bought things in the weapon shop. It never checks that a fresh game, before any shop is entered, lets the player open the house, go to the clothes and put on the CountryBoy costume they start with. The test should cover that first visit, close the house, then do the G-17 and skin purchase, and on the way back home still confirm that the new skin can be chosen. This matters because a first-visit problem in the house would otherwise go unnoticed.

Right now the test sets the CountryBoy costume as owned, loads the game scene, gives 4000 money, and goes straight into WeaponShopDoor. It buys the G-17 for 1000 and its skin 1 for 2000, and checks that skin 0 is still the current one. Then it enters HouseDoor and relies on the house opening on its weapons tab. It steps once with Items/PrevNext, presses Use, and asserts skin 1. Only after that does it switch HouseHead/Buttons to Clothes and dress CountryBoy. So dressing is only ever tested after a shop visit and after the weapons tab was used, which says nothing about the house on a fresh start.

I'm moving the clothes check to the front. The test enters HouseDoor first, presses the Clothes entry of HouseHead/Buttons, asserts CountryBoy is not dressed, presses Use, and asserts it is. Then it closes the house with ShopOther/CloseButton so the shop door can be entered cleanly. The `use` button lookup moves up with it and is reused later. I'd rather reorder this one test than add a separate one, since the setup (owned costume, money, scene load) is the same and one flow shows both visits working one after the other.

On the second visit I can no longer assume the house opens on weapons. It may keep the clothes tab from the first visit, though that still needs a look. So I press the Weapons entry of HouseHead/Buttons explicitly before stepping to the next item. The test should pin three things: CountryBoy goes from undressed to dressed before any purchase, the G-17 skin stays at 0 right after buying, and it becomes 1 after choosing it in the house on the return trip.